The refactor panel's stage tracking breaks when Apply Single is used. Accept Refactor marks every selected, unapplied, non-conflicting suggestion as applied, not just the ones the last Execute Plan or Apply Single actually worked into the preview. After applying one suggestion, other checked suggestions get flagged as applied even though their code was never merged. Revert Preview also always returns to Planned, so Execute Plan is offered when no plan was ever made. Applied flags should reflect only what the accepted refactor contained, and reverting should not invent a plan.

Right now Plan Selected moves the control to Planned, Execute Plan to Executed, and Apply Single jumps straight to Executed from any stage. Accept Refactor then rebuilds its list from Suggestions, taking everything with Selected set and Applied and Conflict clear. That list has nothing to do with what produced _refactoredCode. Revert Preview clears the preview and sets _stage to Planned unconditionally, which the comment justifies by the plan text staying on screen. After an Apply Single with no prior plan, though, there is no plan text, yet the control claims one.

The root cause is that the control remembers the stage but not what got it there. I plan to keep two small pieces of state rather than derive anything from the current checkboxes: the list of suggestions the last run covered, and whether a plan stands. Execute Plan and Apply Single each record their `selected` list into _executed. In Apply Single that is probably the one-item list for the chosen suggestion, which still needs a look. Accept Refactor filters _executed instead of Suggestions. It keeps the same Selected, Applied and Conflict checks so nothing that previously would have been skipped gets marked.

Plan Selected sets _hasPlan to true. Apply Single clears it, because its preview replaces whatever the plan was working towards. Revert Preview then goes to Planned only when _hasPlan holds, and to Idle otherwise. I also update the summary on the stage enum so it describes this. An alternative would be inferring "has plan" from PlanTextBox contents, but that couples logic to display text. I need to check whether anything else resets these fields and whether Execute Plan should clear _hasPlan.

Tests should pin down a few cases. Apply Single with other suggestions checked, then Accept, marks only the single one applied. Plan then Execute then Revert lands in Planned. Apply Single then Revert lands in Idle, even if a plan was created earlier. Plan, Execute, then Accept marks exactly the executed set.